The gacha banner misbehaves in several related ways. Re-running banner setup for the same machine wipes out its live subscriptions, so the countdown timer stops even though the machine is unchanged. A subscription that updates the ten-draw button cost is never tied to the banner's lifetime, so it leaks. The time-period label and the top points bar stay hidden once hidden, even after switching to a machine that should show them. Free draws do not go through as free draws, and the post-draw update can fail when the player has no entry for item 4001006. All of this should behave correctly.

Right now `SetupBanner` calls `disposables.Clear()` unconditionally. The comment says that with an unchanged `machineId` only the callback and info button get refreshed, but the clear still runs, so every `AddTo(disposables)` subscription dies, the countdown timer included. Nothing re-creates them, because the rebuild sits inside `if (_currentMachineID != machineId)`. I'll clear only when the machine actually changes, which makes the code match the comment. The other fix the code suggests is to drop the machine-id guard and rebuild everything each time, but that repeats subscription setup and UI work for nothing. Once the clear depends on a machine change, every subscription built inside that branch has to be registered with `disposables`. The one that updates `btnTen.ShowCost` with `MultiCost` isn't, so it survives machine switches and piles up. Adding `.AddTo(disposables)` to it fixes that.

The visibility bugs come from one-way toggles. When a timeslot is not recurring or not in time, the label's parent is probably deactivated in the else branch, and the matching true branch only sets the text, so the label never reappears. The points branch likewise hides `topBar` in one path and never turns it back on in the other. Each positive branch needs an explicit `SetActive(true)` so that switching machines restores the UI.

In the free-draw path, `btnOne.AssetType` is set to `RewardType.NONE` and then `OnConfirmSummonClick` runs, but `drawType` keeps whatever value it had last. I'll set it to `DrawType.DrawTypeFree` before confirming. In the draw result handler, `itemDict["4001006"]` is indexed whenever the response has an `item` field, which throws if the player has no such entry. I'll add a `ContainsKey` check so the server quantity is only written when the entry exists. Tests should cover these cases: calling setup twice with the same id keeps the timer ticking, switching machines doesn't double the cost updates, the label and top bar show again after a hidden state, a free draw sends the free type, and a response with `item` but no local entry doesn't throw.